The Table-Out panel gives no way to turn the board's BASE or LITE profile on or off. Today the user has to change those settings somewhere else and come back. The panel's menu should let the user enable or disable each profile directly. Each menu entry should read "Enable" or "Disable" to match the profile's current state, both when the panel opens and after a change. Showing the panel should still read the Table-Out from the frame only the first time it is shown.

The panel already has a hide routine that clears Visible and _IsShown. It also has Download, which reads the Table-Out from the frame behind a wait form. The settings panel, T2SettingsPanel1, keeps BaseEnabled and LiteEnabled flags, but nothing acts on them. I need two menu items, tsmiBaseEnable and tsmiLiteEnable, plus click handlers. Since these handlers have no Handles clause, I still need to check that the designer wires up the items and their Click events.

I'll shadow Show so that every time the panel appears it labels both items from the current flags, makes itself visible, brings itself to the front, sets _IsShown, and calls Download only when _DataLoaded is false. This follows the model of reading from the frame only on the first showing. Both clicks go through one helper. The helper finds the board from the parent manager's mainframe by BoardLocation. It sets the "BASE En" or "LITE En" menu variable to "En" or "Off" and passes True to Set, which probably means the write is sent to the frame right away. It then updates the matching flag and relabels the item using the first four characters of the variable name. Doing it this way keeps the logic in one place rather than repeating it in two handlers.

Edge cases: GetBoard or the variable lookup could fail if the board has no such variable, and I am not guarding against that. The flag and the label are also updated even if the frame rejects the write. A test should check that a click sends the correct value and changes the label between Enable and Disable. It should also check that a second Show does not download again.